The market and shop tests still include a case about top-ups made from those screens, and the file's header still promises that such a top-up stays unpaid. That is not part of what jobs J14 and J15 cover: the market and the shop. The suite should pin down only the market and shop behaviour, and the header should say so.

Right now the market and shop test class ends with a case that opens the market, presses the top-up button and an amount, and expects a "充值失败" popup. It then waits for that popup to clear. It does the same in the shop, and finally checks that clicking btn_item_1 shows the money label at "拥有钻石: 100". The header comment at the top of the file describes this as part of the file's scope. Top-up handling is not one of the jobs this file is meant to cover. The test also rests on a wait for a popup to disappear, which probably ties it to real time rather than to the engine's time.

I am removing the case outright rather than rewriting it, and trimming the header so it names only the market and the shop. Other suites are dropping cases outside their jobs in the same pass, and one timing check elsewhere is moving from a stopwatch to engine frames. The remaining market and shop tests stay as they are. I still need to check whether any helper, such as the market and shop path prefixes, is left unused once this case is gone.